Calling the generated wrappers for by-reference ResourceHandle parameters from managed code, such as the month-collection callback on DateSelectorControllerBase, passes the wrong thing to the native method. The native side reads garbage for the handle. These wrappers should hand over the handle's actual data so the native method sees a correct ResourceHandle value.

Right now the wrapper for the month-collection callback takes the managed handle and converts it with Il2CppObjectBaseToPtrNotNull. It puts that object pointer straight into the argument slot for il2cpp_runtime_invoke. For a by-ref struct parameter the native method expects the address of the value data. Handing it the object pointer makes it read the object header as the handle's fields. The fix is to run the converted pointer through il2cpp_object_unbox, which gives the address of the data inside the box. That is how the same code already passes value-type arguments such as playParams. I'll keep the not-null conversion, so a null handle still throws before the native call. I'll also update the comment, which now wrongly says only the object pointer is passed.

The same mistake appears in every by-ref ResourceHandle and MatchFrame wrapper. That includes PlayerAppearanceController, NewGenPortraitManager, the audio callbacks, AnimationDrawer, SetPiecesDrawer, MatchComponent and CreditsXMLWidget, so they all get the same fix. One open question is whether the callee's writes through the reference land back in the managed box. Since the box is passed directly rather than copied, they probably do, but that still needs a check. A test should call one of these wrappers with a handle holding known field values and assert that the native side reads the same values. It should also confirm that a null handle still throws.